Each request coroutine in SPARQL_Request, including ArtistUndSkulpturen and GetJSONforQNumber, has its own copy of the same rule: save the JSON only if the request succeeded, otherwise log the error. Keeping three copies in step invites drift, and any new request method would have to remember the rule again. Failed requests should keep being logged and should never overwrite a saved file. That rule should hold in one place and apply to every caller without extra effort.

Right now every coroutine ends with the same inline check. If response.error is empty, it calls saveAsJSON with response.text. Otherwise it does a Debug.Log of the error. saveAsJSON itself writes the content to fileName plus ".json" with no checks. So the guard against writing a failed response lives only at the call sites, and a future request method that calls saveAsJSON directly would save error bodies over good data. I want the guard moved into saveAsJSON, so the coroutines just call it after yielding.

saveAsJSON can do the check itself because it already sits beside the shared response field, and each coroutine assigns that field just before yielding. Passing the WWW object in would also work, but it would change the signature for no gain. There is a catch: the check reads the shared field, not a parameter, so it is only correct if response is still the request that just finished. A comment in the first request coroutine already says each request replaces response, so overlapping coroutines could check the wrong request. I'll note that in the doc comment rather than hide it. The doc comment should also say that on failure the error is logged and nothing is written. A test should pin down that a failed request leaves any existing .json file untouched and logs the error, and that a successful one still overwrites the file.